The battle-helper test only covers a classmate who is not yet the player's friend. Nothing checks what happens when the helper is already a friend. In that case the offer should say so, and after either battle the player should get no friend request panel and the server should get no request. To test this, the test server probably needs a way to mark the classmate as a friend before login. This matters because offering a friend request to someone who is already a friend is a visible mistake in a common flow.

The theory currently runs only over `take`. The setup picks `server.classmates[1]` as the helper and the first battle brings the offer. The test then asserts the name, the title "見習い" and the message sprite "btl_hlp_00", which is the "not a friend yet" message. After the result it always taps `friend_yes_button_` and waits for the helper's id to appear in the social state's `sent`. Then it waits up to 3000 for `battle == null`. In the second battle, the type 5 one, it always taps `friend_no_button_` before the rewards popup.

The missing case is a helper who is already a friend. Here the offer should show the friend message, which I expect to be "btl_hlp_01", and both results should skip the friend request panel entirely. To arrange this I add the helper's id to `server.Social(player).friends` inside the boot callback. That way it is in place before login and the client sees it however it learns of friendship. Whether the client reads it from the helper data or from a friend list fetch still needs a look in the client code.

I add a `friend` parameter to the theory. The rows are (true, false), (true, true) and (false, false). The decline path with a friend adds little, because declining never reaches the won battle's result panel, and the only visible difference would be the sprite, which the (true, true) row already covers. The existing local named `friend` holds the support UI, so I rename it to `friend_ui` to avoid the clash. The sprite assertion becomes conditional on `friend`.

The hard part is asserting that something does not appear. If I only wait for `battle == null`, a wrongly shown panel would just stall the test until the 3000 timeout, and the failure would point at a hang rather than the cause. So I wait for either `battle == null` or `friend_panel_` becoming active. Then I assert `battle == null` together with whether `server_.requests` contains "friend/request", which should equal `!friend`. The `||` short-circuits, so the destroyed result is never read once the battle is gone. In the non-friend case this relies on the panel being closed by the time the request has been sent, because otherwise the wait would end at once on a still-active panel. I should check that the yes handler hides the panel promptly. The yes tap and the wait on `sent` both become `friend || ...`, so they are skipped for a friend.

For the event battle's result I keep the experience taps unchanged. The friend request step then branches. A friend should go straight to the rewards popup, so I run the engine until `FindObjectOfType<Academy.Popup.Popup>()` is non-null, within 300. A non-friend taps `friend_no_button_` until that same popup appears, and sharing one `Func<bool>` keeps the two branches aligned. The popup text, the move to MyRoom and the present box checks stay the same for all rows.

Beyond the test, the server emulator needs a friend set per player that the client can learn about. It also needs its request log to record "friend/request", assuming it does not already. The client has to choose the message sprite and skip the result's friend panel based on friendship, both after the first battle and after the event battle. The doc comment should say the offer shows whether the helper is a friend, and that a friend gets no panel and no request. The test should pin down the sprite for each case, that no request reaches the server for a friend, that the panel never shows for a friend, and that the non-friend request still goes out.